Callers of wsGetInt hit an error when a scalar query such as MAX over no matching rows returns a database null. They should get 0, as they already do for a plain null. Connection closing should also stop treating a rolled-back transaction as still open.

Right now wsGetInt passes the result of ExecuteScalar straight to Convert.ToInt32. A plain null comes back as 0. An aggregate like MAX over an empty set returns DBNull, and Convert.ToInt32 does not accept DBNull, so the call throws. I could ask every caller to wrap its query in a COALESCE, but callers pass raw SQL strings and would all have to remember it. Handling it once in wsGetInt is simpler: read the scalar, return 0 when it is DBNull, and convert otherwise. The doc comment should then mention DBNull as well as null. In the connection test I'll pin this down by asking for MAX(A_IND) for a COMPANY_ID that matches nothing and expecting 0.

There is also wsCloseConnection. After it rolls back wsTrn, bTrans is probably left true, so the object may still believe a transaction is open. I'll clear bTrans there. In the fetch test, the connection used to read back YYINTT0100 rows is opened without a transaction. Its close should probably pass explicit arguments saying there is nothing to commit, rather than rely on the defaults. I still need to confirm what each parameter means before I pick true and false.